Analytics hits always go to the fixed Google Analytics collect and batch endpoints, so they cannot be pointed at a local listener for testing. Also, with only one track id configured, sending a data point still walks over an empty second payload slot. Please make both endpoints overridable through the app settings GACollectAddress and GABatchAddress, with the Google addresses kept as defaults, and send exactly one hit when there is one track id.

Today `gaAddress` and `gaBatchAddress` are hard-coded static readonly strings, so every hit goes to Google. I want them read from `ConfigurationManager.AppSettings["GACollectAddress"]` and `["GABatchAddress"]`, with `??` falling back to the current Google URLs when a key is missing. They stay static readonly, so they are read once when the type initialises. Note that `??` only catches a missing key: an empty value would be used as the address, which I accept. The project probably needs a reference to System.Configuration, and that still needs a look.

The send loop posts every entry of `GetRawBodyData`'s result and stops at the first non-OK status. With a single track id, the second slot is probably null, so today a null body is handed to `HttpPost`. I could change `GetRawBodyData` to return a shorter array, but other callers may index into both slots. Skipping null entries in this one loop is the narrower change. If every entry were null, the loop would post nothing and `code` would stay OK.

A test with a subclass that records posts should pin down three things. One track id gives exactly one post to an address ending in /collect. Two track ids give two posts. Pushed events are still sent to /batch.